The Router keeps its route twice: once as tile pairs and again as a parallel list of pixel centres. Each has to be cleared and filled in step, and `m_sheet` is public though nothing outside needs it. I want one source of truth for the route, with each waypoint's centre worked out from its tile when needed, and the class's public surface trimmed. Movement and waypoint counts must stay exactly as they are.

Today the route-building loop adds each waypoint tile to `_530` as x and y, and adds its centre in 1/1000 px (tile × 16000 + 8000) to `m_points`. `_530` also holds the start pair in front, which `m_points` lacks. `_532` is `m_points.Count / 2`, and `Aim` reads `_534`/`_535` from `m_points` at index `min(_533, _532 - 1) * 2`. `__395` must clear both lists. That is redundant state, and it is easy for the two lists to drift apart. I drop `m_points` and derive the centre in `Aim` from `_530`. Because of the leading start pair, the index shifts by 2 and the guard becomes `i < 2`. `_532` becomes `_530.Count / 2 - 1`. This is the same count only as long as `_530` always holds exactly one start pair before the waypoints. I probably should confirm that where the start is added, and note it in a comment on `_530`. Keeping a cached list of centres instead would just preserve the duplication for a multiply-add.

The edge cases are an empty route and a finished one. With `_532` 0, the index is 0 and `Aim` returns without touching the target, as before. When `_533` runs past the end, the min clamps to the last waypoint. Making `m_sheet` private needs a check that no other code reads it. A test should build a route and assert `_532` and each waypoint's `_534`/`_535`, including the clamp past the end and the empty case.